Clearing scores for one map in the statistics screen wipes every map's scores at that difficulty for the mode. The change is not saved, so the data returns on the next load. Clearing should remove only the chosen map's scores at that difficulty and persist.

Today ClearStats in StatsManager finds the ModeStatistic for the mode. It then calls Clear() on the list for the difficulty, one of lowDifficulty, mediumDifficulty, highDifficulty or customDifficulty for 0 through 3. The map argument is ignored, so every map at that difficulty is emptied. Nothing is written, so the next Load brings the file's data back. I'll filter each list with RemoveAll on entries whose map matches, then call SaveStatistic at the end. I could filter once after picking the list, but keeping the existing per-difficulty branches is the smallest change. A difficulty outside 0–3 still removes nothing, and the save then rewrites unchanged data.

The data test should check three things after clearing penta_a_plant at medium: its medium stats are empty, penta_b_plant at medium is untouched, and penta_a_plant at high is untouched. Relatedly, StatsAdder.OnDisable clears the whole shared statistics list. It should remove only its own row. That needs a test where disabling one row leaves exactly the other.